Revision lookups and revision differences hang on histories with many merges. When several merges join edits made on the same earlier revision, the history walk slows down with every extra merge. It should visit each revision once and finish promptly, however many paths lead back.

The lookup walks history breadth-first, one generation at a time, and filters each generation against processedRevisions. Nothing ever goes into that set, so the filter does nothing. A revision reached by several paths is examined once per path, and a chain of merges over shared parents doubles the work at each level. Calling processedRevisions.Add inside the filter fixes this: a revision passes only the first time it is seen. That also removes duplicates inside a single generation, which a separate Contains check plus a later insert would miss.

The reachable-revisions walk does fill its set, but only after the next generation is built from list. Two children sharing a parent can therefore put the same revision into list twice, and that duplication compounds from one generation to the next. Adding Distinct there keeps the existing lazy ordering intact. Both fixes rely on the record type's equality, which still needs a look. A test should build dozens of stacked merges, require GetRevisionDifference to return within a time limit, and check the exact count it returns.